The Save button on this page is never enabled. `updateControls` always turns it off, so users can't save their metric selection even when it's valid. Save should become available under the same condition as Next: at least one metric is checked on a row the color bar actually has.

Right now `updateControls` counts the checked metrics that sit on rows the color bar has, so checked boxes on hidden rows don't count. It enables `nextButton` when that count is above zero. Then it unconditionally sets `saveButton.Enabled = false`, with a comment noting that CanSave returns false afterwards. So Save is dead no matter what the user picks. The fix is to drive `saveButton.Enabled` from the same `count > 0` test. A separate check could drift from Next, and a checked box on a hidden row is exactly the case that must stay disabled. I'll update the summary comment to cover both buttons.

CanSave probably reads `saveButton.Enabled`, so its answer changes too. Any caller that relied on it always being false needs a look. A test should check three cases:
- Save and Next are disabled when nothing is checked.
- Both stay disabled when only a hidden row is checked.
- Both become enabled when a visible row's metric is checked.